The web service layer does not own the enum types in its public contract. File classification, file status and association relation values are taken straight from the document library's shared serializable types, so any change on the server side leaks into the SOAP contract. The service should expose its own enum definitions and translate them to and from the document server's types wherever values cross the boundary. That covers add, check-in, status changes, association lookups and the File objects the service returns. Callers should see no change in which values are accepted or returned.

Right now the service methods pass `fileClassification`, `relation` and `fileStatus` straight into `m_folderService` and `m_fileService` with no conversion. `AddFile`, `CheckinFile`, the `GetLatestFileAssociationsByMasterId(s)` and `GetFileAssociationsById(s)` families, the associated-file-path calls and the three `SetFileStatusByMasterId(s)` methods all do this. It only compiles because the parameter types on both sides are probably the same shared enums, which this file brings in through `using Connectivity.Document.Serializable`. The SOAP File object does the same in reverse. It assigns `srvSideFile.FileClassification` and `srvSideFile.FileStatus` directly into its fields.

Once the web layer has its own `FileClassification`, `FileStatus` and association relation enums, those implicit hand-offs stop compiling. The document services expect `Connectivity.Document.Objects.FileClassification`, `Connectivity.Document.Objects.FileStatus` and `Connectivity.Document.Objects.AssociationRelationEnum`. Every crossing point needs an explicit conversion, and the serializable using should go, so that nothing quietly falls back to the old shared type.

The code already shows two ways to convert. `AddUploadedFile` converts the classification by name, and the comment next to the `AddFile` call already contrasts the two methods. I could copy the by-name approach everywhere, or write a switch-based mapping per enum. I'm going with a plain cast by value at each call site instead. The two sets of enums are meant to share their numeric values, so a cast is the smallest and clearest change, and it allocates nothing. I'll reword the `AddFile` comment so it says the value is cast by value, because "passed straight through" will no longer be accurate. Rewriting `AddUploadedFile` to cast as well is out of scope here. It keeps its by-name conversion.

The risk with casting is silent drift. If a member is added, removed or renumbered on one side only, the cast still compiles and produces the wrong member or an undefined value. Unlike a by-name conversion, it won't throw. An out-of-range integer from a SOAP client would also flow through to the server unchanged, which is what already happens today, so behaviour for existing clients stays the same. The by-name path in `AddUploadedFile` can still behave differently for a value that has no matching name. The two add paths aren't fully identical, and that is worth keeping in mind.

Other places have to change too. The SOAP File constructor needs casts back from the server enums into the web-side `FileClassification` and `FileStatus`. The web objects code loses its `using Connectivity.Exceptions` in the same pass. Anything else that returns these enums to clients needs the same treatment, probably including the association and restriction wrappers, and I'll have to search the project for remaining direct assignments. The enum definitions on the web side also still need checking to confirm their values really match the document ones.

A test should pin down that every member of each web enum casts to the document member with the same name, and back again. That catches any future value drift that the casts would otherwise hide. It should also check that `AddFile` and `AddUploadedFile` produce the same classification for each valid member. Round-tripping a file through check-in and `SetFileStatusByMasterId` should return the status that was set. An association query with each relation value should reach the file service with the matching `AssociationRelationEnum`.